Several feature query handlers, QueryAnalogs among them, build a Response, assign it to a throwaway local, and return it on the next line. This is noise across the handlers. I want them to return the built response directly, with identical behaviour, so the handlers read consistently.

In QueryAnalogs the handler fetches the current user's infrastructure and the analogs for the channel and RTU. It then builds a Response with the channel and RTU ids, their names from OikDataApi, and the mapped Analogs, stores it in `result`, and returns `result`. The local serves no purpose. It is never inspected, logged or changed before the return. The same pattern, using a variable called `response`, appears in several other handlers: the server time query, the document bindings query, and the two TmTree handlers. I am cleaning all of them in one pass so they stay uniform.

The fix is to return the object initializer directly. The awaited calls inside the initializer still run in the same order, so the names are fetched exactly as before, and exceptions propagate the same way. No caller changes. The existing handler tests should still pass unchanged. What is worth pinning down is that the response fields, including the names and the mapped DTO list, come back identical.